When a second XRayCamera starts up after another has already claimed the instance, it never gets its camera reference. Anything that then sets its Layer or reads its camera fails. Every XRayCamera should hold its own Camera from Awake onward, so that extra cameras (for example, one set to SeeAll) work without errors.

Right now Awake assigns `camera = GetComponent<Camera>()` only inside the `_instance == null` branch, after the check on photonView ownership. A second camera, or one not owned while in a room, returns or skips that branch with `camera` still null. The Layer setter writes straight to `camera.cullingMask`, so any later code that sets Layer on such a camera (probably the SeeAll path or an all-layer update) would throw. The comment even admits that only the first camera has `camera` assigned.

I'll move the GetComponent call to the top of Awake so it runs for every instance. The instance-claiming, mask setup and OnUpdateAllLayer subscription stay limited to the first owned camera. I'm not making the setter null-check instead, because that would silently drop the mask. I'll also update the setter comment to match. The test should add a second XRayCamera with SeeAll set, step a frame, and assert that its culling mask equals XRayObject.AllLayer.